Several local variable names in the grid manager don't match what they hold, and that makes the code harder to read. In the hit-rate calculation, the counter of bombed grids that contain a ship is called `totalInvader`. In grid setup, the water-surface sprite is stored in a variable called `spriteFire`. These names mislead anyone reading or changing the code. The names should describe what the values are, and behaviour must stay exactly the same.

`CalculateHitRate` walks `m_gridInfoList`, counts every bombed grid, and within those counts the ones whose `ShipType` is not `XSHIP_TYPE.NONE`. It returns 0 when nothing has been bombed. Otherwise it takes the ratio times 100 and floors it to one decimal place. The second counter is named `totalInvader`, which suggests it counts ships or enemies, but it actually counts bombed grids that held a ship. So `totalHitGrids` is the accurate name, and it pairs with `totalBombedGrids`. In the grid setup loop, the variable holding an `XSpriteWaterSurface` is called `spriteFire`, probably left over from copying nearby code. `spriteSurface` fits the "Water surface" comment and the pattern of the neighbouring `spriteBase` and `spriteRadarGrid`.

These are purely local renames, so nothing outside the methods refers to these names. The arithmetic, the zero guard, the floor formatting and the order of sprite creation and `m_spriteList.Add` calls all stay the same. I'm doing the same naming cleanup in the particle, audio, ship, fade and overlay managers as part of one pass, rather than changing any logic. No new test is needed. The project should still compile, and any existing check of hit-rate values and grid sprite counts should give the same results as before.